On Mono, the lookup form never shows its tick-box "Select" column, because the grid ignores a column added to the bound table after binding. Users there cannot tick rows to choose them. The column should appear on Mono, as it does on .NET.

Today frmLookup builds the "Select" Boolean column and adds it to moDataTable after grdLookup is already bound to that table. The code then calls SetGrid, or sets miSelect and reorders the columns. On .NET the grid picks up the new column from the table's change events. Mono's DataGridView misses columns added after binding. So the later code that hides columns, moves Select to the front or reads it probably finds no matching grid column there.

The simplest fix is to rebind right after the column is added: set DataSource to Nothing, then back to moDataTable. That forces the grid to regenerate its columns from the full table. Both places that add the Select column need this, the one before SetGrid and the one before miSelect is set. I could build the column before the first bind instead, but that reorders more setup code and risks changing column indexes. A test should drive the lookup and check three things: the hidden column stays hidden, search finds the right row, and ticking rows through the Select cell returns exactly those rows.